The library tests cover the happy paths of download parsing, download processing and accounting, but several rules that protect against bad data are never exercised. Nothing checks that odd record layouts parse correctly or that a corrupt file stops the parse. Nothing checks that a repeated new business is not billed twice, that a policy from an insurer we have not configured is set aside, or that agency billing is refused when the insurer's settings forbid it. Nothing checks that invalid accounting entries are rejected and nothing is written. These rules should be covered so regressions show up.

The `Habitation` helper builds a full habitation download from `Record` calls. The policy number and insurer code in the 5BPI record are fixed at "H-100" and "ECMU", at positions 31 and 66. That is fine for existing tests, which each need one policy. It is not enough for what I want to cover now. I need a second, different policy in the same run, a policy from an insurer that is not configured, and later a third policy number.

I'll give `Habitation` two optional parameters, `Police` and `Cie`, and default them to the current values. Every existing caller then keeps producing exactly the same record. I considered a second helper or building the records inline in the new tests, but that would duplicate the whole record layout. The layout is where mistakes hide, so parameterising the one place that owns it is cleaner.

For parsing, I'll feed `cDownload` a stream that mixes separators and formats:
- a CRLF after the header and a bare LF later;
- a 9ZZZ record type that should simply be skipped;
- a six-digit date "980315" in 2TRG, which should come out as 15 March 1998;
- a date in the 5BPI record written as "C60101", which I'll assert reads as 1 January 2026;
- trailing-sign amounts, where "00000001234-" should read as -12.34 and "00000120000+" as 1200.00;
- "AUTO" in LOBRC, which should map to "A".

A header followed by a record whose length field is "xyz" should throw. I'll use `ThrowsAny` there, since I don't want to tie the test to one exception type.

For processing, I'll start from `PoliceTelechargee`, which probably leaves one applied download for H-100. Then I'll drop two files into a fresh temp directory whose leaf is "ECMU" and import its parent. One file repeats the same new business; the other carries "H-200" under "AVIV". `TraiterDownloads` should report one processed. The duplicate should end with Statut 2 and a "Transaction déjà facturée" warning. The AVIV one should end with Statut 4 and "Assureur non configuré: AVIV". There should still be exactly one Operation with code 'N'. Ordering by NoPolice and filtering on PKDownload > 1 relies on that first download being key 1; I should confirm that against the fixture. Next I'll set FactureAgence to 0 in DownloadConfig and import an "H-300" file. That one should not be processed, and its warning should mention that agency billing is not authorised.

For accounting, each of these should raise `InvalidOperationException`:
- saving a `GLOperation` with transaction 0;
- saving a `GLOperation` with employee 0;
- updating a `GLTransaction` with no key;
- reversing an unknown entry 99;
- fetching PKGLOperation 99.

After all that, GLOperation must still be empty. I still need to check that `Save`, `Update`, `Reverse` and `GetItem` really throw that type in these cases rather than returning Nothing or a count. If any of them doesn't, that is a production fix to make alongside the tests, not an assertion to relax.

What the tests should pin down is the observable result for each path: status codes, warning text, returned counts and row counts. How the rules are implemented is not part of it. The temp directories are unique per run, so the tests don't interfere with each other's imports.